When the program's database is the SQLite file instead of SQL Server, the dashboard screen cannot read the cnBancoDados connection string. Dashboards whose SQL data source points at the program's own database therefore show no query rows. They should show the rows, with session parameters passed to the queries that take them.

In the ConfigureDataConnection path, once the handler has ruled out an external connection, it always parses cnBancoDados with SqlConnectionStringBuilder. It then copies server and database details onto the MsSqlConnectionParameters that the dashboard XML declares. That assumes a SQL Server string. When the configured provider is the SQLite-backed one (stubs/SqlServerSQLite), the builder can't parse the string, and server/database parameters can't name a file anyway. I could try to translate the SQLite string into MsSql parameters, but nothing meaningful maps across. The simpler route is to check ProviderName. If it isn't "System.Data.SqlClient", I set e.ConnectionParameters to CustomStringConnectionParameters that carry the raw connection string, and return. The SqlClient path stays as it is.

I should confirm the stub provider actually accepts the custom string. A test should load a dashboard XML declaring an MSSqlServer connection with a bogus server. It should have a plain query and a parameterized query fed by idEmitenteLogado, and assert the viewer text lists each item's columns and rows in order.